Several tests get back to the Title scene by calling Engine.LoadScene("Title") directly instead of going through the UI, so they skip the real navigation path a player uses. They should return by clicking the in-game back button. The multiplayer test should also confirm that Photon's message queue is running once the scene loads.

Today the sign-out test clicks PlusButton, waits 1, forces Engine.LoadScene("Title"), waits a frame and then clicks SettingButton. That proves the Logout entry appears, but it never exercises the real way back from the mode scene. The direct load may also hide state the normal transition sets up, such as fades or singletons carried over. I'd rather drive it all through g.Run: click PlusButton, wait 1.5, click TitleBackButton, wait 1, click SettingButton. The wait goes up to 1.5, probably so the scene after PlusButton is loaded and the back button exists before it is clicked. The sibling test that checks for a single sign-in gets the same treatment, and the AdMob test's wait after PlusButton also goes up to 1.5. The AdMob test can then look up "AdMobManager" directly with GameObject.Find instead of creating one as a fallback.

In the multiplayer test, after reaching MainMultiplayer I'll also assert PhotonNetwork.isMessageQueueRunning. Asserting on the scene name alone wouldn't catch a scene change that leaves the queue paused, which would quietly stall networking.